In a multiplayer level, a player's cat that falls or wanders outside the level has nowhere to go and stays lost. The cat should be put back at the spawn point it started from, without errors. There should also be a test that pins this down.

The multiplayer scene setup builds the network spawn points and the player initializer, but it gives the level no bounds. That means nothing responds when my own cat leaves the playable area. The game already has a NetworkSafetyCollider component that handles this, so I would wire it up on a trigger BoxCollider named SafetyVolume under the network object. I would not write new recovery logic. The box is 60 by 30 by 60. Because it is a trigger, the cat can move through its edges without being blocked. It also has to be a trigger so that an OnTriggerExit can fire.

The test enters a level through quick play and records where NetworkPlayer.MyInstance spawned. It then moves the cat far outside the box, to (100, -40, 100), and sends OnTriggerExit from the cat to SafetyVolume. It asserts that the position equals the recorded spawn and that no exceptions were raised. The position I pick has to be outside the box on every axis, including below it. The reset should probably apply only to my own cat and not to remote ones. That needs a look in NetworkSafetyCollider.